The terrain flatness map used for snow and wet layers is wrong: every cell comes out far outside the 0 to 1 range instead of 1 on flat ground, fading to 0 between 28 and 45 degrees of slope. Flatness should follow the slope so weather layers sit correctly.

The flatness loop calls Mathf.SmoothStep(28f, 45f, steepness) as if it were a shader-style smoothstep with edges. Unity's Mathf.SmoothStep(from, to, t) actually clamps t to 0..1 and eases between from and to. With the steepness value (probably in degrees) as t, it returns a number between 28 and 45, so Flatness becomes 1 minus that, a large negative value in every cell. The same misuse sits in the aurora activity fade, the cloud dome rim alpha and the cloud threshold band, so I fix those with the same pattern.

The fix is to map the input to 0..1 first with Mathf.InverseLerp(28f, 45f, steepness), which clamps, and then ease that with Mathf.SmoothStep(0f, 1f, ...). This keeps Unity's own easing and adds no new helper, so the one idiom stays the same in every place. A test should check that a cell with 28 degrees of slope or less gives Flatness 1, a cell with 45 degrees or more gives 0, and that every value stays between 0 and 1. Anything that reads Flatness probably needs a look too, since it has only ever seen values far out of that range.